The Perl and PL/SQL AST classes each carry their own copy of the same parse-node wrapping, scope and definition bookkeeping, and the resolve lookups. A fix to one copy has to be repeated by hand in the other, and the copies drift apart. These helpers should be written once and shared. Each language keeps its own state and can still replace any helper whose behaviour differs for that language.

PLSqlAST is being moved onto a shared generic base, ParserToDomAST<PLSqlAST>. That base holds the node fields, the constructors, the static symbol table and compile-unit state, and the virtual helpers. Its doc comment says a language whose helper differs overrides the virtual member. The Perl class has its own OpenScope, AddDefinition, AddBuiltInDefinition and CloseScope. OpenScope switches on graph.GraphType, and AddBuiltInDefinition casts any global entry under the same name to BuiltInDefinition. These behaviours are Perl-specific, so I keep these four methods. Once the class derives from the base, though, leaving them as plain public methods would only hide the base members. Calls made through base code would then reach the shared versions and skip Perl's. Marking them override makes the language's version run from everywhere. This presumes the base declares all four as virtual with the same signatures. I still need to check that, along with return types such as Scope and IDefinition.

PLSqlAST gets the same override treatment. The Perl class declaration also has to switch to the generic base, and its duplicated fields and constructor body have to go, as PLSqlAST's did. A test should build a Perl tree and check the following. Definitions land in the scope that OpenScope made current. CloseScope at the outermost scope leaves CurrentScope null, and later calls do nothing. Repeated built-in names share one definition and id.